Several data services for simple id/código/descrição cadastros, such as the accumulator service, each carry their own copy of the same XML cache assistant. The copies parse the element, read or write the three attributes, treat id 0 as an inclusion and assign the new id. Keeping these copies in sync is error-prone, and any fix has to be repeated in every service. The accumulator service should use a single shared implementation, with the XML format and cache behaviour left exactly as they are today.

Today the accumulator data service defines a private AcumuladorNovoCacheAssistant that implements IXmlCacheAssistant directly. FromXml loads the fragment into an XmlDocument and builds an AcumuladorNovo from the "id", "codigo" and "descricao" attributes. ToXml writes those same three attributes back, with null descricao written as "". EhInclusao checks Id == 0, and SetId casts the new long to ushort. The vinculo and média-evento services hold line-for-line copies that differ only in the type name, so the duplication is the real problem.

The base data service gains a generic CacheAssistant<T> that does the XML loading and casting once. It also gains CodigoDescricaoCacheAssistant<T>, constrained to RegistroCodigoDescricao with new(), which holds exactly the body the copies share. I use that here instead of a per-service subclass of CacheAssistant<T>, because this entity has no extra fields. Afastamento differs: it keys on Codigo, and it is ported onto CacheAssistant<T> rather than the código/descrição variant. With the nested class gone, this file no longer needs its System.Xml using. AcumuladorNovo has to derive from RegistroCodigoDescricao, or the generic constraint will not compile. I still need to confirm that in the object model. The constructor keeps the same element names, "acumuladores", "acumulador" and "id".

The behaviour should be identical, including SetId's plain ushort cast. The base class offers IdUshort, which throws once the id exceeds ushort.MaxValue, but the código/descrição assistant does not use it, so overflow still wraps silently as it did before. A test should round-trip an element through FromXml and ToXml and check that all three attributes survive. It should confirm that a null Descricao is written as an empty string, that EhInclusao is true only for Id 0, and that SetId assigns the new id.